The routing-rule data model in Melnotro.WorkspaceManager still uses the old enumeration names for the default via style and for the unit of the tree description. These no longer match the renamed `TRouteVia` and `TUnit` members, so the model should use the current names to keep building and behaving as before.

The constructor resets the rule's fields: it sets `ViaStyle` to `TRouteVia.VIA_ALLSTYLES`, `Topology` to shortest, `Used` to false, and so on. `GetState_TreeDescriptorString` formats its description using `TUnit.eMilScale`. Other files are changing alongside this one, and the enumerations there now use the e-prefixed naming. I map the all-styles via default to `eViaBlindBuriedAny` and the mil scale to `eImperial`. I rename in place rather than adding aliases to the enums, so there is one spelling for each value.

I still need to confirm that `eViaBlindBuriedAny` means "any via style", which is what the old default meant. I also need to confirm that `eImperial` formats in mils, not inches, or tree labels will change. I should search the project for other uses of the old names. A test should check that a freshly reset rule has `ViaStyle` equal to `eViaBlindBuriedAny`, and that the tree descriptor string matches the description produced with `TUnit.eImperial`.